In the smelter and fermenter setup, some local names do not say what they hold. The two smelter method lookups are called `add` and `ore`, which reads as though one were an action and the other an item, when both are the game's "add" handlers, one for fuel and one for ore. The variable holding the container access service type has an unclear name that gives no hint of its content. I want these renamed to match what they refer to, so the patching order and the reflection lookups are easier to follow and review. Behaviour must not change at all.

Right now the setup looks up `Smelter.OnAddFuel` and `Smelter.OnAddOre` through `AccessTools.Method` and keeps them in locals named `add` and `ore`. If the BetterSmelter plugin is loaded and its prefixes were found, each prefix is unpatched from its method and a wrapper is patched in its place. After that, the `AddFuelPostfix` and `AddOrePostfix` postfixes go onto the same two methods. Further down, the type from `L("ContainerAccessService")` is stored in a local called `llcfstorageprime`. Its `Busy` property and `Start` method are then read from that type and passed through `Check`.

Nothing here is broken. The trouble is that the names do not match. `add` and `ore` are used in pairs in three places, and in each place the reader has to recall that `add` means the fuel handler. `llcfstorageprime` is an unclear name that says nothing about holding the access service type. I will name the locals after what they hold: `addFuel` and `addOre`, which mirror `OnAddFuel`/`OnAddOre` and the postfix names, and `accessService` for the `ContainerAccessService` type. I could inline the `AccessTools` lookups at each use instead. That would repeat the reflection call and the method-name string in every Unpatch and Patch, and it would make a mismatch between the unpatch target and the patch target easier to introduce. Promoting them to fields gains nothing, because they are only needed inside this method.

The rename must leave the order intact. The unpatch still has to come before the wrapper is patched in, or BetterSmelter's bulk handling would run twice per press. The plugin check also has to stay first. The label strings given to `Check` ("Busy", "Start") stay the same, so any log output about missing members does not change. I still need to confirm that `addFuel`, `addOre` and `accessService` do not clash with another local, parameter or field in scope, since a silent shadowing would compile and change meaning. The rename is one part of a wider cleanup: other files are getting similar local renames, and in one place repeated string and numeric literals are being replaced with named values.

Since the behaviour must not change, the test target is that the patch set is the same as before. Without BetterSmelter, both postfixes should attach to `OnAddFuel` and `OnAddOre` and nothing else. With BetterSmelter loaded, each of its prefixes should be removed and replaced by exactly one wrapper, and the postfixes should still be present. The fermenter part should still resolve `Busy` and `Start`. A clean compile will catch any missed use of the old names.